Channel filter deep links that carry no "filters" value leave the filter id array null. Every caller that opens the filter mixer then has to guard against that null. The absent case should simply mean an empty list of filters. That keeps the navigation code plain and avoids a null slipping through.

Today DeepLinkChannelFilter declares filterIds with no initializer. It is only assigned when the link has a filters value, which is upper-cased and split on "+" with empty parts dropped. So when the link lacks that value, the field stays null. Before NavigateToChannelFilterMixer, the code checks for null and passes ImmutableList<string>.Empty in that case. DeepLinkAllChannelsFilter has the same pattern with its own "?? new String[0]" fallback. Keeping a per-call-site guard works, but it is easy to forget the next time filterIds is read.

I'd rather make the invariant hold at the field: initialize filterIds to an empty array in both classes. Then the call sites can convert it straight to an immutable list, and the guards and the "stays unset/null" comments go. An empty array already means the same as the null fallback did. A link whose filters value is only separators, like "++", already yields an empty array from the split. A test should check two things: that a link without filters opens the mixer with an empty list and the Music type, and that "a++b" still gives ["A","B"].